The method that resolves a road's GEOYOL key returns different kinds of id depending on the path taken. An already-linked road returns the link row's own OBJECTID, while a new road returns the GEOYOL OBJECTID. Every path should return the GEOYOL OBJECTID so callers can rely on it.

When the first lookup finds a matching link row, the method assigns `geoyolkod` from `dr[0]["OBJECTID"]`. That is the link table's own key, not the GEOYOL id. The existing comment admits this and notes that the new-road branch returns the GEOYOL OBJECTID instead, so callers get ids from two different tables. In the else branch, the second lookup can also match a row. There the code stamps `UAVT_KOD` and, when present, `TANITIM_NO`, but it never sets `geoyolkod`. Unless later code assigns it, the caller probably gets null even though a GEOYOL row is known.

The smallest fix is to read the `geoyolkod` column of the link row in both places. Then all three paths yield the same kind of value, and I leave the new-road branch as it is. I also rewrite the comment to state the new behaviour. I should check that callers do not rely on the old link OBJECTID. A test should cover an existing link, a row matched by the second lookup, and a new road, and assert that each returns the GEOYOL OBJECTID.